On this page, answering NO to "Did This Interaction Already Take Place?" leaves the loading cover on screen with nothing to clear it. This happens both in ClickCall and in the other handler that records an interaction, and the user is stuck behind the overlay. Separately, when the other handler records an interaction for a caregiver rather than a client, it files it under the client's id, so the interaction is attached to the wrong person. NO should return the user to a usable page, and caregiver interactions should be recorded against the caregiver.

Both handlers set `loading.IsVisible = true` right after the DisplayAlert prompt returns, before they look at the answer. Only the `check == true` path goes on to do work and navigate away. The else branch is empty, so a NO answer leaves the cover showing indefinitely. The existing comments even describe this as the current behaviour. The smallest fix is to set `loading.IsVisible = false` in that else branch in both methods. Moving the `true` assignment inside the YES branch would also work, but I'd rather keep the existing ordering and just undo it on the NO path. That keeps the edit local, and the comments become accurate once I reword them.

The second problem is in the handler that builds the "Evnebex Time Activity" form interaction. The first entry of SelectedCaregiverorProspect decides which id field gets filled. In the non-client branch, though, `caregiverId` is set from `passingclientid`, and the later assignment to `App.SelectedIntraction.caregiverId` before going to CGIntractionList does the same. The comments note that ClickCall uses `passingcaregiverid` there. Nothing suggests the difference is intentional, and a caregiver record keyed by a client id is simply wrong. I'll switch both spots to `passingcaregiverid` and remove the comments that justified the old behaviour. The two assignments need to stay consistent, because the list page probably filters by `SelectedIntraction.caregiverId`. If only one were fixed, the saved interaction and the list shown afterwards would disagree.

`check` is a nullable Boolean compared with `== true`, so any non-true result, including null, now also hides the cover. That is the right outcome. A test should confirm that a NO answer in each handler ends with the loading cover hidden and no navigation. It should also confirm that a YES in the caregiver branch produces an interaction and a SelectedIntraction whose `caregiverId` equals `passingcaregiverid`. Finally, it should check that the client branch is unaffected.